The login screen's code for the hidden server-switch button is confusing. The field holding the button is named like a boolean flag, not a button. The comment above the toggle method also describes the switch backwards: it says the first press goes to the development hosts unless the text is already "producao", but the code does the opposite. Anyone who reads that comment before re-enabling the button will misread which environment they end up on. I want the button's name and that comment to match what the code does, with no change to login behaviour.

The login activity keeps the button found at Resource.Id.teste1 in a field called isDesenv. It is hidden right after setup with ViewStates.Gone, and its Click handler calls Desenvolvimento(). That method checks the button text. If the text is "producao", it sets the text to "desenv", points apphost and servicehost at the Constante development URLs, and turns gravaDatabase off. Any other text sets it back to "producao", restores the production URLs and turns gravaDatabase back on. So "producao" on the label means the next press leaves production. The existing comment says the first press switches to development "unless" the text is already "producao", which inverts the condition. Together with a field name that reads as a yes/no flag, that is the real problem.

I'll rename the field to btnAmbiente, which fits the btn-prefixed buttons next to it, and update every use: the declaration, the FindViewById assignment, the Click subscription, the Visibility line and the reads and writes inside Desenvolvimento. I'll rewrite the comment to describe the branch as written. I'm not flipping the condition to match the old comment, because that would change which hosts a tester lands on; the code is the reference, not the comment. I'm leaving the layout id teste1 alone, since renaming it would also mean changing the layout resource. While I'm here, the Console.WriteLine with no placeholders doesn't need an interpolated string. Similar naming tidy-ups are happening in the neighbouring activities.

What the first press actually does depends on the button's initial text in the layout, and I still need to check that. A test should pin both branches: text "producao" leads to the development hosts with gravaDatabase false, and any other text leads to production with gravaDatabase true. It should also confirm the button stays Gone after setup.